The on-screen keyboard text box no longer builds against the newer Avalonia version because the styling and control interfaces it relies on are gone. It must keep its plain TextBox look and keep finding its enclosing keyboard. Layouts also need more text transforms than upper and lower case: None, CleanText, Email, and the spelling "UpperCase".

Today the class implements IStyleable explicitly so its StyleKey reports TextBox, and the focus logic walks up the tree with a local IControl, comparing each parent's type to OnScreenKeyBoard. Neither interface exists in the newer Avalonia. The supported way to borrow TextBox themes there is overriding StyleKeyOverride, and Parent is now a StyledElement, so the walk variable takes that type. The loop itself does not change. I override rather than re-implement an interface, since IStyleable is gone and there is no other hook.

For the enum, I append the new members after Uppercase so Lowercase and Uppercase keep their numeric values. I make UpperCase an alias equal to Uppercase instead of a separate value. That way the keyboard's Show, which compares against Uppercase to decide on Shift, treats both spellings the same, and the registered default stays Uppercase. How the rest of the class applies each transform still needs a look, so that None, CleanText and Email do not fall into the lowercase or uppercase branches. Tests should check that the style key resolves to TextBox, that the parent search finds the keyboard, and that "UpperCase" parses to Uppercase.